When a measurement session is stopped before its first sample, and more generally when it ends without the normal end-of-measurement reset, its scans, times, sensor values and auto-stop pause carry over into the next session. Each new session should start clean, so that stale scans never get attached to later results.

Today the per-sample lists (_measurement_times, _sensor_values, _scans) and AutoStopTriggered are probably reset only by EndMeasurement. A session that ends another way (no sample taken, a failed reference, an analyser error) therefore leaves that state behind, and the next session appends to it. The place where currentMeasurementIndex goes back to slot 0 is already where a session's slots get reset. Clearing the lists there and setting AutoStopTriggered to 0 means every start begins clean, whichever exit path the last session took. Relying on each error path to call a reset would be fragile, because any new path could forget it.

The test covers the easiest case to trigger. With collect_scans on, I start a session and end it straight away, and expect an empty result. Then I start a second session and take one sample. It should report exactly the reference and dark with four scans each and the sample with its own three, which shows no leftover scans from the first session.